The drawing code looks up DXF layer names through the drawing details under three different spellings: `DXFLayerName`, `DXFLayers` and `DXFLayername`. The kettle and shell drawing routine uses one of them, and the baffle and title-box routines use the others. The lookup should go through one consistent accessor so every routine builds against the same member.

The shell-cylinder envelope entries should also pass their description argument explicitly rather than leaving a gap in the argument list.

DXF output must stay the same. Baffles go on the baffle layer, and later geometry returns to the physical-unit layer.

In this routine, when `Flags.DrawInternals` is set, I switch `Details.Drawing.DXFLayer` to the Baffle1 layer, draw the baffles if `.ExchBaffles.BaffleProperties.Count > 0`, and then switch back to the PhysicalUnit layer. The layer name comes from `Details.DXFLayerName(...)`. Other routines reach the same table as `DXFLayers(...)` or `DXFLayername(...)`. The baffle routines and the title-box polyline are being moved to `Details.DXFLayer(...)`. This file must follow, or it will be the one caller left on the old name.

I keep the `eDXFLayer` values exactly as they are, `dxfBaffle1` and then `dxfPhysicalUnit`. Only the accessor name changes, not which layer each call selects. The restore to PhysicalUnit after the baffles still matters, because the cylinder and tubesheet are drawn next on that layer. Still to check: that `DXFLayer` on the details object returns the same name the old accessor did for every enum value. If it only indexes a collection, an out-of-range value should behave as before.

The two `Utils.AddDetailsToEnvelope` calls for the shell cylinder leave the argument before `ShellCylinder.ComponentName` empty. I am filling it with an explicit `""`. An omitted optional argument only works while that parameter stays optional. Writing the value out keeps the call valid if the signature changes, and it makes the intent visible. Passing `""` matches the old behaviour only if the parameter's default is the empty string. I still need to look at that default, and also any other callers that skip the same slot. Passing `Nothing` or reordering to named arguments are alternatives, but `""` is the plainest match for a string description.

A test should produce a DXF for a kettle exchanger with internals on. It should check that baffle entities land on the Baffle1 layer and that the tubesheet and cylinder entities that follow land on the PhysicalUnit layer. It should also confirm that the shell-cylinder envelope entries carry the same description, dimensions, volume, weight and component name as before.